The method that runs an update cycle in MainWindow, and the helper in the updater tests that does the same, are called `Poner`. Alone, "poner" means just "put", which tells a reader nothing. Both should get a name that says they bring the client up to date, so the code reads clearly.

In MainWindow, `Poner` runs the whole update cycle. It keeps both buttons disabled while it runs, and it takes a `modoReparar` flag. It is awaited after the news load starts, which is not awaited, and again from `Reparar_Click` with `modoReparar: true`. The test class `ActualizadorPruebas` has its own private `Poner`, which calls `Comprobar(false, default)` and then `Aplicar`. "Poner" alone is too vague. "Poner al día" is the idiom for bringing something up to date, so `PonerAlDia` says what both methods do. I rename them and leave the bodies and signatures as they are, because the problem is only the name.

The window method is private, so its callers are the startup call and `Reparar_Click`, and both must change. Probably nothing else refers to it, but I'll search to make sure, including any XAML bindings. In the tests, every call to the helper changes with it. No behaviour changes, so existing tests passing and a clean build are enough to check the rename.